When a player confirms the hard-currency purchase to skip a spell cooldown, the alert stays open while time passes. Confirming after the cooldown has already ended, or after the spell source is gone, still charges currency or crashes. Only a remaining cooldown should be paid for.

In the confirm callback, the code re-reads CurrentTimeProvider.CurrentTimeUtc. It then works out the remaining time as SpellStart plus MagicEffectValue plus CoolDownValue, minus now. It passes that to CurrencyModel.SpendCurrency through ProjectSettingsDB.GetHardCountBySeconds. After that it sets the start to the minimum date so both phases are in the past. The comment already explains why the price is recomputed here: the alert can stay open a long time. That also means the cooldown can run out before the player taps confirm, and then spell is zero or negative. The cast to int then gives zero or a negative seconds value for GetHardCountBySeconds. What that returns for such input still needs a look. There is also nothing stopping _spellAgregator from having been cleared while the dialog was open, and that would throw.

I want to bail out early in the callback itself, not try to close the alert when the cooldown ends. A guard at the point of spending covers every timing case. If _spellAgregator is null, I return right after reading the time, before anything else. If spell.TotalSeconds is zero or less, I return without charging and without resetting the start. That is fine, because the cooldown is already over. Tests should check that confirming after expiry spends nothing, that confirming with a null aggregator does not throw, and that a positive remainder still charges as before.